On the CPU overdrive dashboard, turning the overdrive warning option on or off does not update the auto-tune control's enabled state until something else refreshes the view. The visibility of the overdrive warning control can also go stale. Both should refresh right away so the UI matches the current settings.

The setter for the overdrive warning option writes the value into SCPUOverDrive.EnableODWarning.Control.Requested and calls Put(SCPUOverDrive). It does not tell the view that anything else changed. AutoTune_IsEnabled probably depends on that warning setting, so its binding keeps its old state after a toggle. I'll raise OnPropertyChanged("AutoTune_IsEnabled") right after the Put, so the dependent control reevaluates in the same step. That is more targeted than re-raising the whole list of names.

Further down there is a list of property names that get notified together. It covers EnableODWarning_IsEnabled, EnableODWarning_IsChecked and AutoTune_IsEnabled, but not EnableODWarning_Visibility. I'll add the visibility name next to its siblings so a bulk refresh updates it too. I still need to confirm that a property with that exact name exists, since a misspelled string would fail silently. A test should toggle the warning setting and assert that a change notification for AutoTune_IsEnabled fires. It should also trigger the bulk refresh and assert that EnableODWarning_Visibility is included.